In the code that moves the oven cabinet, hob and oven groups to the gas wall, the local variable names do not match what they hold. In the first branch, the variable called gazSinki holds the hob, ocak holds the oven and firn holds the oven cabinet, and only a comment explains this. In the second branch the oven cabinet is called final2. This makes the code hard to read and easy to break. The variables in both branches should be named after the group type they hold. Placement behaviour must stay exactly as it is.

Both gas-wall branches do the same job. They take the FirinDolapGrup, Ocak and Firin groups out of a wall's list and reinsert them on EklenecekNesneler[gazList], in the order oven cabinet, hob, oven, at a point chosen against gazOlcu. The first branch queries EklenecekNesneler[gazList] directly. It stores FirinDolapGrup in firn, Ocak in gazSinki and Firin in ocak. It removes all three, breaks once gazSinki is non-null, and later inserts { firn, gazSinki, ocak }. The second branch uses FindRemoveGet and names the oven cabinet final2, while ocak and firn there do mean hob and oven.

The names are not wrong in any way the compiler can catch. They are wrong for a reader. In one method, "ocak" means the hob in one branch and the oven in the other. "gazSinki" suggests a sink, and "final2" says nothing at all. The comment that explains the mapping is the only guard, and a later edit that trusts the names instead of the comment would swap groups without notice. So I will rename the locals to match their group type. That means ocak for Ocak, firn for Firin and firinDolap for FirinDolapGrup, used the same way in both branches, and the explaining comment can go.

I keep this a strict rename and do not restructure it. The code does suggest pulling the two branches into one shared routine, but their insertion rules differ. The first uses a single 600 threshold combined with the last-index check. The second splits into 600 and 1500 cases and also removes a group from suListe. Merging them would put behaviour at risk, and that is not the goal here. In the first branch I reorder the Remove calls to follow the new names. The old sequence removed Ocak, then FirinDolapGrup, then Firin, and I keep that same sequence under the new names, so list mutation is unchanged. The break condition still tests the Ocak group. The insert array still yields FirinDolapGrup, Ocak, Firin.

I need to check each substitution carefully, because a rename that swaps two of these three would compile cleanly and silently reorder the kitchen. In the second branch, ocak already referred to the Ocak group. So the suListe removal keyed on ocak?.Genislik keeps its meaning, and only final2 changes. Null handling stays the same: the insert arrays still filter with Where(g => g != null), and the Remove calls take the same possibly-null references as before. The condition in the second branch that tests ocak twice and never tests firn is a separate oddity. I'm not touching it in this pass, and it probably deserves its own look.

Nothing outside these two blocks should need to change, since these are local variables. It is still worth a search for any other comment in the method that refers to gazSinki or final2 by name.

A test should pin down the behaviour the rename must preserve. For each branch, feed a layout containing all three groups and assert that they end up on the gas wall contiguous and in the order oven cabinet, hob, oven, at the index the gazOlcu thresholds select. It should also cover layouts that lack the oven or the oven cabinet, to confirm that the null-filtered inserts still place only what exists. For the second branch, it should confirm that the matching-width group is removed from the sink wall only when suListe differs from gazList.